In the DataPort code generator, the table-like builder object sits in a local variable named just `d`. It gets configured across several lambdas and then run, so the one-letter name makes the method harder to read and maintain. The variable should carry a descriptive name, and generated output must stay exactly the same.

The method first runs a parameters builder. It then creates a table-like builder from `@_.Metadata.Record` and stores it in `d`. It assigns `d.TableViewer` and `d.ListForm` as lambdas that build a table viewer and a list form for an entity, and finally calls `d.Run()`. Those lambdas already use `b` for their own builder parameter, so the two single-letter names sit next to each other. Readers have to track which letter is the outer builder and which is the nested one.

I am renaming `d` to `builder` because it states what the object is and stands out clearly from the inner `b`. It has to change at its declaration, at both property assignments, and at the `Run` call. Nothing else in the method refers to it, and the scope is local, so no other code is affected. I am not touching the lambda bodies. Behavior does not change, so no new test is needed. Existing generation output should stay byte-identical, and a successful build confirms no reference was missed.